Some pages built on this shared page base class keep their structure filter in a hidden field. The base class has no common way to reach that field, so shared page code cannot read or set the filter without knowing each concrete page. Shared logic should be able to ask any page for its structure-filter field: pages that have one hand it over, and pages without one keep working unchanged. While I'm in this file, the long list of namespace imports it no longer uses should go, so readers can see what it really depends on.

The base class already uses overridable accessors to reach page-specific controls. GetSearchPanelControl is one: each page returns its own SearchPanel, and shared code calls the accessor instead of searching the control tree. The structure filter has no such accessor. Each page that has one holds it in an HtmlInputHidden, and the base class cannot see it. I'll add a matching protected virtual accessor returning HtmlInputHidden, placed just before GetSearchPanelControl. Pages that have the field override it and return it. I prefer this to looking the field up by ID with FindControl, because an ID string breaks silently on a rename and says nothing about which pages take part.

The default implementation returns null, so every existing page keeps its current behaviour with no edits. The cost is that any shared caller has to treat null as "this page has no structure filter" and skip the work. The doc comment should say that, and I need to check whichever callers I wire up next. HtmlInputHidden lives in System.Web.UI.HtmlControls, and I need to confirm that namespace is imported at the top of the file.

The cleanup removes imports that probably nothing in the file uses any more. These include the ApplicationController.Command namespace, the client and common Structure and Users namespaces, DataView.KPI, Navigation, the schema browser, Header and Navigator controls, Configuration, the ASQLDBImpl namespaces, BPS tools and HistoryTracking. An extension method or a type used only in markup-generated code could still depend on one of them, so the build is the check. Anything that fails goes back. A test should confirm that a page which does not override the accessor gets null and that an overriding page gets its own hidden field.